The licence-form test only spot-checks the product grid. It confirms that "SimMan 3G" and "Zalrevel Patient Monitor" appear, that "Unknown package" and "HMU Camera" do not, and that no name repeats. If a product row goes missing or an unexpected one appears, the test still passes. I want the test to state the complete expected set of product names shown for an unlicensed machine, so any change to that list is caught.

Right now the test projects each grid row to its first cell and makes five loose assertions: two `Assert.Contains`, two `Assert.DoesNotContain`, and a uniqueness check that compares the list count with a `HashSet` count. That leaves a lot unpinned. Any of the other products could silently drop out of `licenseDataGridView`, or a new one could show up, and nothing would notice.

I'll replace these with one exact comparison against a literal array of every expected product name. Exact equality already covers uniqueness and the absence of "Unknown package" and "HMU Camera", so those separate checks become redundant. I'll keep a short comment saying so, so the intent isn't lost. I don't want the test to depend on the order the grid fills in, which probably follows some internal iteration order. So I'll sort the actual names with `OrderBy` and `StringComparer.Ordinal`, and that needs `using System.Linq`. Ordinal rather than culture-aware sorting keeps the result stable whatever culture the test thread runs under, given the file already deals with `CultureInfo`.

The expected array has to be written in ordinal order. "Emergency Preparedness Scenarios" must come before "Emergency: Respiratory…", because a space sorts before a colon. "Simulation In Nursing Education II…" must precede "Simulation In Nursing Education Scenarios". The row-content assertion stays as it is: each row reads name, "Not active", then two empty cells. The machine-id and licence-label checks also stay unchanged.